The page's notice board section is meant to be filled the first time the grid loads, but nothing builds the list yet. Customers should see the posts that are published today, newest first. A post with no start date or no end date stays open on that side. When no post is current, the board should be hidden and a message shown in its place.

The page already calls Create掲示板List() on the first load, with a comment saying the board list is built only then and not on postback, but no such method exists yet, so the board never gets data. I read the posts through 掲示板Logic using the session's login user. I pass no condition and sort by 掲示板.掲載開始日 descending. I then keep only the posts that are live today. Comparing against the CVO conditions would need "empty or within range" on each side, and I'm not sure the condition classes can express that OR, so I filter in memory. The board is small, so that is probably fine.

The bounds matter. A post is excluded only if its start date is after DateTime.Today or its end date is before it, so posts starting or ending today stay visible and an empty date leaves that side open. I project each post into 掲示板Data with the title and comment. Then I toggle plh掲示板List and lbl掲示板メッセージ on whether any post remains, and bind dgd掲示板List. A test should pin down several cases: a start date of tomorrow is hidden, an end date of yesterday is hidden, either date equal to today shows, null dates show, posts come newest first, and an empty result shows the message. The Exceptions using appears to have no remaining users in this file, so I drop it. I still need to confirm that 掲示板Data has those two properties.